This server file no longer builds against the current shared definitions. It imports static classes that are no longer top-level types. It reads and erases the operation-stop and battery-run-time logs through EEPROM parameter names that the parameter enum no longer has. It also compares the robot link against connection types that no longer exist. The file needs to compile again. Both log tables should read the same slots that their erase routines clear, and the robot debug-enable message should keep sending the right second byte for each kind of link.

At the moment the file pulls in GlobalVariables and InfraGeneral with bare using static directives. GlobalVariables now lives inside the Server namespace, so the directive has to name Server.GlobalVariables. I will drop the InfraGeneral import. Whether anything in this file still needs a member from it has to be confirmed at build time.

The operation log builder loops over ten slots. For each slot it reads seven values through Get_eeprom_value_by_id, taking an EVENT_1 id from EepromParameterId and adding the loop index. Names like API_EEPROM_PARAM_ID_DEVICE_OPERATION_EVENT_1_DATE are gone from the enum. The matching entries are now the SYSTEM_OPERATION_STOP_EVENT family, where the index sits at the end of the name, as in ..._DATE_1 and ..._ZONE_1. I am mapping the seven reads onto DATE, DAY_COUNT, TIME, NUMBER, COUNT, TYPE and ZONE, in the order the locals date through zone are filled. The local variable names and the table columns stay as they are. Renaming the columns would ripple into whatever consumes the table, and that is not what this fix is about. The battery log builder gets the same treatment, moving onto the BATTERY_RUN_TIME family (DATE, TIME, DAY_COUNT, VOLT, MINUTES).

The erase routines have to move in lockstep with the readers. The "not set" markers stay as they are (-1, 65535, 255), because the table builders still decide visibility on date and zone being -1 for operation entries, and on date alone for battery entries. Today the battery erase has a real inconsistency. It clears the DISTANCE ids, while the table reads METERS_TRAVELED, and a comment records exactly that. After the rename, both the reader and the eraser use BATTERY_RUN_TIME_VOLT_1 plus the index, so the slot that gets cleared is the slot that gets displayed, and the stale comment goes away. I picked a single id per field for both paths because that way every field the table builders read is a field the erase routines clear.

Both loops rely on the ten ids of each field being consecutive in the enum, since they add i to the _1 member. That held for the old names and still has to be checked for the new families. If any of them is interleaved, for example DATE_1, TIME_1, DATE_2, then adding i would land on the wrong field. I need to look at the enum before trusting the arithmetic.

The debug-enable sender checks the robot's connection type to pick its second byte. Tcp_Client, Bluetooth and Serial no longer exist. The current members are Http_client, BLE and Serial_port, so the behaviour becomes: Http_client gets 0, BLE or Serial_port gets 6, and any other link sends only the enable byte, exactly as the comment describes. The sibling files use DeviceType.Robot and the BLE/USB names, which matches this, although the second byte there differs per file. I am leaving those values alone.

As for tests, the first bar is a clean build. Beyond that, I want a check that the ids erased for each of the ten slots, in both logs, are exactly the ids the table builders read. After an erase, both tables should then come back empty. The battery table in particular should not keep a stale distance column. I would also like a small test of the debug-enable payload for each connection type: two bytes ending in 0 for Http_client, two bytes ending in 6 for BLE and Serial_port, and one byte for anything else.